When I tap the map icon on a receipt in the transaction history, the map page opens but often does not centre on that receipt's gas station. The map should reliably open focused on the station the receipt came from, every time.

Right now OnGoToMap calls navigationService.NavigateAsync("ViewToPage") without awaiting it and then publishes the station id through the ISelectedGasStation event right away. The publish can therefore fire while the map page is still being created. If the map's view model has not subscribed yet, it misses the id and the map shows its default position. It only works when some earlier map instance happened to be subscribed already. The fix is to make the handler async void and await the navigation before publishing, so the new page's view model is subscribed by then. I'm keeping the event aggregator rather than switching to navigation parameters, because the map probably already listens on that event.

ViewToPage and HistoryTransaction must be registered for navigation. A test should open history, tap a receipt, tap GoToMap, and check that the screen shows ViewToPage at the station's coordinates with zoom 17. It should also check that tapping Back leaves the map.